The host can only build the game scene once per process, and only when it is started from a folder at or under the checkout's root, because the engine looks for the game's Assets folder by walking up from the current folder. Starting the host from its build output folder or elsewhere fails, and a second launch inside the same process carries over leftover world state and static fields from the first run. I want the host to find the game folder wherever it is started from, to offer a clean second launch in one process that behaves like a fresh program start, and to expose the launcher's module list afterwards.

Today BuildScene clears SceneTable.Assets, creates the template holder, loads assets, reads the AppConfig asset into a local, registers the modules on it and activates the launcher. The config is never kept, so anything that later wants to inspect which modules were configured has to dig it up again. There is also no step that makes sure the current directory is one from which the engine can find 002_LorvaTor/Assets. That explains the failures when the host runs from a bin folder outside the checkout tree.

To fix the folder lookup, before anything else BuildScene walks upward from two starting points: the current directory first, then the directory of the host assembly. The first ancestor that contains 002_LorvaTor/Assets ends the search. When the match comes from the current-directory walk I leave the directory alone, since the engine will find it the same way. When it comes from the assembly walk I switch the current directory to that ancestor. I prefer this to hardcoding a path or adding a command-line option, because it keeps the existing behaviour when the host is run from the checkout. If neither walk finds the folder I do nothing, and the engine fails as it does now.

For the repeated launch I add a method that resets EngineLoop and then sets the game's statics back to their starting values before it calls BuildScene again. For every non-generic type in GameTypes.Game I clear the static fields it declares itself, setting value types to their default and reference types to null. Constants and readonly fields are skipped because they cannot be written through reflection in a reliable way. Then I invoke the type initializer, so field initializers and static constructors run again. Open generic types are skipped since they have no concrete static storage. A type initializer that throws is reported on stderr with the type name, and the loop goes on, so one bad type does not block the relaunch. The readonly fields are assigned again when the type initializer runs.

I store the AppConfig in a public static Config property, set right after the asset is fetched. A relaunch then replaces it with the new instance.

Tests should cover three things. Starting from an unrelated working directory still builds the scene. A Relaunch after a first build gives a launcher whose game statics match a first start. A type whose initializer throws only produces the stderr message and does not abort the relaunch.